At the end of a survival race, the results screen should show the distance in metres together with the best distance, and the survival rating table in place of the normal race's distance and time. With no server, the table shows its error hint. The survival flow test doesn't yet cover this results screen, so a regression in it would go unnoticed.

The survival flow test in RaceFlowTests currently stops after checking that holding butt_accel raises survival.current_parts. It never drives the race to its results. The results scene now gives an ordinary race a "default" block for the percentage distance and a "time_block" for the time, and gives a survival race a "surv_distance" block and a "surv_rating" table with pos, name, points, error and loading. I want the test to pin down which of these a survival race actually shows.

To reach the results, I keep accelerating and waiting in a loop until "window: complete" appears, with a cap of 6 rounds so a stuck race fails instead of hanging. Then I match the coloured "N m." label with its "(best: N m.)" part using a regex, because the exact metres vary from run to run. The test has no server, so I expect surv_rating's error text to be there. I also check that default/distance and time_block/time are absent.